Several tests reserve PLC objects such as %KW3 and %KW30 by calling MemoryAllocationController.Allocate directly. That is not how users bring objects into a project. The editor does it by placing them in a program. The tests should reserve objects the same way a user does, so that they exercise the real path and stay valid if direct allocation changes or goes away.

The watch-list test currently builds a new MemoryAllocationController over the project's SoftwareConfiguration and calls Allocate with "%KW3" and "%KW30". It then reads ConstantWords[3] and the single watch list. In the product, objects get reserved when an operand appears in the program and the program check that follows the edit runs. The test bypasses that. I'll add a private Use(params string[] operands) helper. It asks the Workspace to add a new MAST POU in IlLadder, takes its IlLadderController, adds a rung, and places each operand as a left-connected LadderProgramInput contact in row 0, one column per operand. Setting Descriptor is what triggers the check that reserves the object. I prefer this to a thinner API call because it mirrors the editor.

The same helper goes into the sibling test classes, along with a Workspace accessor and the using directives where they are missing. One class uses its own _controller field instead of a Workspace property. There, the Use call has to come after _controller is assigned, and the lookup of the FunctionBlocks entry has to follow it. The test should still find ConstantWords[3] reserved and the watch-list lines reading their objects. I'll check whether %KW30 also needs to exist for the insert case.